When an image object that was built from an in-memory image rather than from a stream gets serialized, the encoded data is silently dropped, and deserializing it yields an empty image. Such images should survive a serialization round trip with their pixels intact.

Today GetObjectData writes the "Data" entry straight from m_Stream.ToArray(). When the image was assigned directly and there is no m_Stream, that call throws on a null reference. The catch swallows the exception, no "Data" entry is written, and the reader side produces an empty image. So any image that never went through a stream disappears on serialization, with no sign of the failure.

I want to keep the existing encoded bytes whenever m_Stream exists, because they preserve the original format. Only when m_Stream is null and m_Image is set will I encode m_Image into a fresh MemoryStream as Png, which is lossless and generally supported. I won't store that stream back into m_Stream, so serializing leaves the object unchanged. If both are null, the old swallow-and-empty behaviour stays, and I'll note that in the comment. A test should serialize an object holding only m_Image, deserialize it, and check that the size and pixels match. It should also check that a stream-backed image still round-trips byte for byte.